The print-order screens offer two ways to print, but the edit classes don't agree on what either one means. Classes call plain form printing (frames printed with the figures) by many names: Print, NormalYoushikiPrint, 標準用紙 for local-tax form 6, and Hyouji or Midhen for the OCR forms. They call printing the figures alone onto pre-printed OCR forms JRPrint, Direct, Ocr or Touhen. Each of these names has its own value, so a screen choice reaches only the classes that test that one value. Every form should print as the user chose, and the screen labels should match the wording the code uses.

Today PrintSyurui already lets several names share one value. Print, Pdf and NormalYoushikiPrint are all 1, and 縮小 and Shukusho alias Syukusho. The same idea was never carried through for the OCR and local-tax names. Touhen is 3, Midhen is 4, Ocr is 37, Hyouji is 38, 標準用紙 is 69 and Direct is 89. An edit class that tests Hyouji or Midhen to print its frames never matches the value a form-print job carries. A class that tests Ocr or Touhen never matches a direct job either. The screen makes this worse: any choice other than フォーム印刷, A3 included, is sent as PrintSyurui.Print, so even a direct print arrives as plain form printing.

My fix is to give each print case one value. 標準用紙, Hyouji and Midhen become aliases of Print. Direct, Ocr and Touhen become aliases of JRPrint. I could instead go through every edit class and widen its checks to test for several names, but there are many classes and the next new one would drift again. The enum is the one place where the meaning lives, so the aliases belong there. The summary comment should say which screen choice gives which case. The screen then sends Direct for ダイレクト印刷, A3S for the A3 kind, and Normal for フォーム印刷. Its labels change to the ダイレクト/フォーム wording, and its option buttons are sized to their text, because the longer labels would otherwise overlap.

There are some edge cases. Any Select Case that lists, say, Direct and JRPrint as separate cases will now have two cases with the same value, and only the first one will run. Those places need a look. Code that really meant to tell Hyouji apart from Print can no longer do so; I believe nothing does, but I should search for it. ToString on an aliased value may return any of the names that share it, so logs or anything keyed on the name need checking. The numbers 3, 4, 37, 38, 69 and 89 stop being used. If any of them are stored or passed around as integers, that has to be confirmed. I also need to confirm that Normal is the form-print value the doc describes.

A test should pin these down: Hyouji, Midhen and 標準用紙 equal Print; Direct, Ocr and Touhen equal JRPrint; each screen option produces the intended PrintSyurui; and the option buttons do not overlap.